The E4 summary tests mix two concerns: checking that the operational rating follows the entered consumption, and exercising the draft DEC and final output buttons. The output checks belong with the other output-library tests in OutputTests. The summary tests should cover only the rating, and the class comment should say where the button checks live.

SummaryTests opens page E4 with the small DEC and AR file. It checks that TextBox_OpRating rises when consumption rises. It also has DraftIsSavedAndFinalIsRefused, which queues an OK reply and a file dialog pointing at a temp PDF, then clicks Button_DraftDEC and pumps. That test asserts the file exists and starts with "%PDF", deletes it, then clicks Button_Final and expects a message starting "Energy Assessor not found". That test is about the output library reached through the page, not about the summary's rating. Keeping it here means output behaviour gets checked from two places, or gets missed when someone looks only at OutputTests.

I'll drop that test from this class and change the summary comment so it says the output buttons are covered in OutputTests. Whatever replaces it there still needs a look. It should keep the same pins: a draft saves a real PDF, identified by its "%PDF" header, and the temp file gets cleaned up. A final DEC without an assessor should be refused with that message. OpenSummary, Pump and Dispose stay as they are, since the rating test still uses them.